Two small gameplay bugs in the shark controller. First, the swim sound cuts out while the player is only turning on the horizontal axis with no forward or back input, so turning in place sounds silent and wrong. Second, repeated bullet hits push Health below zero, which can shrink the health bar to a negative size. Turning should keep the swim sound, and health should bottom out at zero.

Right now the swim sound is stopped whenever MoveDir has zero magnitude and the sound is playing. MoveDir comes only from the "Vertical" axis times MoveSpeed, so it is zero whenever there is no vertical input, even while the shark is turning. The nearby comment says the virtual axis turns once the input passes 0.2. I'll extend the stop condition so the sound also requires the absolute "Horizontal" axis to be at or below 0.2, using the same dead zone as turning. That way stick drift below the threshold still lets the sound stop. Reading the axis again is simpler than keeping a new turning flag. I'll also update the comment above MoveDir so it matches. Whatever starts the sound probably also needs to fire on turning alone, so that path still needs a look.

For bullets, each hit subtracts 20 from Health with no lower bound. GuiTextureSizer then gets 2.12 times Health, which becomes negative past zero. Using Mathf.Max of Health minus 20 and 0 clamps it. I'll check any death or game-over logic to make sure it treats exactly 0 correctly rather than needing a negative value. A test should pin Health at 0 after more hits than it takes to empty it, with a zero-width bar. It should also show the swim sound stays on while only turning past 0.2 and stops when both axes are idle.